Every parameterised database call in the app passes a hard-coded command timeout of 60. This covers the withholding-tax certificate reader, the tax and ABB copy/delete routines, the quotation pull, the JSON-to-Tmp loaders and the receive-payment inserts. On slow links or large branches, a query that needs longer than that fails with no way to adjust it. On the other hand, a site that wants to fail faster cannot do so either. The command timeout should come from one application-wide setting, so every one of these calls behaves the same and can be tuned in one place.

In this file, the withholding-tax document loader reads four tables with C_GEToDataTablePrm: TPSTWhTaxHD, TPSTWhTaxHDCst, TPSTWhTaxAddress_L joined through the customer's tax number, and TPSTWhTaxDT. Each call passes the literal 60 as its timeout. The same literal appears throughout the other classes, on C_SETnDataQueryPrm, C_GEToDataQueryPrm and C_GETaDataQueryPrm alike. The number is repeated rather than chosen per query, so nobody can raise it for a slow site without editing dozens of call sites.

The fix I want is to read the value from the shared globals holder cVB. It already supplies nVB_Language and tVB_BchCode to these same queries, so a command timeout field there, nVB_CmdTimeout, fits the existing pattern. I prefer that to an optional default parameter on the cDatabase methods. A default would hide the value, and it would leave every existing explicit 60 overriding it. Changing each call to pass the setting keeps every call explicit, and callers that truly need a different figure can still pass one. I apply it uniformly to this file and to the sibling classes: the tax and ABB table copy, create and delete helpers, the document-number MAX lookup, the quotation Tmp insert, the INFORMATION_SCHEMA scans and JSON inserts, and the receive-payment sequence and insert.

The value needs care. The field has to be initialised to something sensible, probably 60 so today's behaviour is kept. If it is loaded from configuration, a zero or negative entry is a risk. For ADO.NET/Dapper a zero means wait forever, which may or may not be intended. A negative value likely throws. Whether and where the setting is read and clamped still needs a look. I also have to check that no call with the literal remains in the files not covered here.

A test should set cVB.nVB_CmdTimeout to a non-default value and confirm that cDatabase receives it on these calls, with results unchanged. Another should confirm that the untouched default still yields 60-second behaviour.